After the story line debug window's "open all main levels" button is used on the global map, level markers should still respond to clicks the usual way. The first click on a marker should only select it, and a second click on the same marker should load its level. That is not guaranteed today. Testers rely on this window to reach any level quickly, so clicking through the map afterwards has to work, and a test should keep it working.

The existing test TheStoryLineDebugWindowOpensEveryLevelAndSolvesTheLevelsTasks builds a map of 50 markers. It gives the player a result for level 1, opens the debug window with the L key and presses "open all main levels ". It then checks that every level has three stars, every marker is opened, and the current level is _levels[49]. Nothing checks what a click on a marker does after that. The reopening probably leaves a marker's selected or opened state out of step with GlobalMapController.Instance.CurrentLevel, so clicking a marker behaves differently than it does on a normal map. I will check the marker and controller code for the exact cause and fix it there.

In this test file I will move the setup into a private OpenAllMainLevels method and call it from the existing test, so its checks stay the same. A new test will use the same setup, then click _levels[0], which is not the current level after the debug pass. The test should pin both halves of the behaviour. After the first click, RunUntil must not reach the "Level01" scene within its limit of 2, and CurrentLevel must be the same object as _levels[0]. After the second click, "Level01" must load within that limit. The first-click check matters because a fix that simply loads on every click would also make the second assertion pass.